Several local variables across the MischiefMaker code have misleading or misspelled names. These include a loop counter called originalY that is really an offset, a buff variable spelled disbaledClass, generic names like num, output2 and indexB, a spawBoxDistance typo, and an angle called wallXOffset. The names make the spawn and block-placement logic harder to read and review. They should be renamed to say what each value holds, with no change in behaviour.

In the common utilities file, the y-scan loop counts from 3 down to above -10. Its variable is called originalY, but it is only added to yPosition, so it is an offset and not a coordinate. I'll call it yOffset. The buff check holds the result of BuffManager.GetBuff("buffMMDisabled") in disbaledClass, which is a typo; it becomes disabledClass, and its one comparison against buffValue.BuffClass.Name follows. The other files have the same kind of problem. indexB becomes indexY. output2 becomes blockChanges. In GetPosition, num becomes startAtY, and direction and directionUp become blockPosition and blockPositionUp, since they are block coordinates and not directions. spawBoxDistance gets fixed. wallXOffset holds an Atan2 angle or horizonRotation, so wallDirection fits it.

These are pure local renames, so every use inside each method has to change together or the build breaks. No public signatures or buff name strings move. Loop bounds, the bear distance of 4 versus 2, and the offset arithmetic stay exactly as they are. I'll keep the existing comments. A test should confirm the build succeeds and that spawn positions and the disabled-buff check behave the same as before.